The backup-and-restore wizard has no automated coverage for backing up to a DVD. Only the file backup path is tested. A regression in burning could ship without notice, including a wrong completion message, a missing backup file on the disc, or an unexpected message box. I want a test that drives a DVD backup end to end and confirms it burns the backup.

DeviceJobsTests already drives frmBackupRestore through WhenShown and checks that a file backup can be restored. Nothing exercises the disc branch, where rbtnDiskType selects a DVD and the wizard burns instead of writing to a folder. A test cannot use real optical hardware, so I point the burner at a plain folder through the BURNER_DISC_FOLDER environment variable and name it after Vault.DataFolder with "-disc" appended, which keeps it per-run. The burner code probably needs to honor that variable, and that still needs a look.

Burning runs asynchronously, so I use WaitFor in two places. The first waits until cmdNext is enabled, within 20, after choosing the disc type and typing "bk". The second waits until cmdCancel reads "&Close", within 120. Then I capture lblmessage before closing. The test should pin three things: the message is exactly "Burning completed successfully.", DVPSDB.gbk exists under the disc folder in "bk", and Boxes stays empty, meaning no error dialog appeared. I stop the Vault at the end, as the neighbouring tests do.